UserManufacturers.Save(DataTable) always returns true, even when writing a manufacturer row to the user database fails. The insert and update paths already get a success flag back from ExecuteScript, but Save ignores it. The result is that the upgrade looks successful while manufacturer data may be missing or stale in the user database. Callers need an honest result: Save should return false if any row's write fails, and true only when every write it attempted succeeded. The doc comment should describe this behaviour instead of promising an unconditional true.

Right now Save loads the user table with GetUserDataTable and walks every row of systemDataTable. Added, Modified or Deleted rows go through SaveData, and the insert and update branches build a script and call ExecuteScript. That call's boolean is assigned to a local rowSaved in both branches and then never read. After the loop, Save clears its references and returns true with no condition. The summary even says it "Always returns true, whatever ExecuteScript reported", so the failure signal is created and then thrown away.

I want the outcome to reach Save without changing the signatures of SaveData or the insert/update helpers. Those helpers are probably also reached through the single-row save-by-id path described further down, and maybe from elsewhere. Changing their return types would mean changing every call site, so I'm avoiding that. Instead I'll add a private bool field, saveFailed. Save resets it to false before the loop. Each branch sets it to true whenever rowSaved is false. Save then returns !saveFailed. Once a failure is recorded it stays recorded, so a later successful row cannot hide an earlier failure. The loop still runs to the end rather than stopping at the first error, which keeps the current behaviour of attempting every row.

Some edge cases. If systemDataTable is null, or contains only unchanged rows, nothing is written and Save returns true, which is correct. The id-based save also runs the same branches, so it sets the field too, but nothing resets or reads the field on that path. Its return value is unaffected. The field is instance state, so two Save calls running concurrently on the same instance would interfere with each other. That is acceptable for this sequential upgrade DAO, but it's worth keeping in mind. The summary comment needs rewording to say that Save returns false when any write fails.

Callers of Save that ignored the return value, because it was always true, still need a look. They should decide what a false result means for them. A test should stub ExecuteScript so that one of several changed rows fails and check that Save returns false. It should also cover all writes succeeding, a null table, and a table with only unchanged rows, each returning true. Finally, it should check that a failed call followed by a fully successful call on the same instance returns true, which proves the reset works.